The statistics filter keeps its time filters (task time and specific time) to itself, apart from the component filter it applies. When the filter is replaced, its time settings do not travel with it, and other parts of the program that read a component filter cannot see which time filters belong to it. The statistics filtering should behave like the other filter managers: the time filters should be part of the component filter, so that one filter object carries its layers, classes, group numbers and time settings together.

Today StatisticsFilterManager implements IStatisticsFilterManager by itself. It holds a private dictionary of time filters, seeded with a TaskTimeFilter and a SpecificTimeFilter, plus its own ComponentFilter property. GetTimeFilter reads from that dictionary. UpdateFilter swaps in the new component filter and, when a time filter is given, stores it in the manager's dictionary under its FilterType. So the time settings live beside the filter, not in it. Any code that is handed the ComponentFilter has no way to learn its time filters.

ComponentFilter now gets a timeFilter dictionary, seeded with the same two defaults. So I make the manager derive from the shared FilterManager base and drop its own ComponentFilter property, its dictionary and GetTimeFilter. The base probably supplies ComponentFilter and a GetTimeFilter that reads the current filter's dictionary, but I still need to check that and whether its setter is reachable from here. UpdateFilter and GetSelectedComponents become overrides. UpdateFilter keeps its shape: it replaces the filter, then writes a given time filter into ComponentFilter.timeFilter under its type. I keep GetSelectedComponents' body as it is.

There are edge cases. If UpdateFilter gets a null componentFilter together with a time filter, writing into it throws, so I should check what callers pass. A new filter arrives with default time filters, so time settings made on the old filter are not carried over. That is probably correct now that they belong to the filter. The constructor only sets Option in the lines I change, so I need to see whether ComponentFilter starts as null. A test should pin down that after UpdateFilter with a time filter, the filter's timeFilter entry and GetTimeFilter both return it. It should check that a null time filter leaves the defaults in place, and that selection by layer, class and group is unchanged.